On the inspection viewer, two things misbehave. Deleting a single application-detail or inspection-detail row after the per-status delete-permission check can act on more than the one row that was checked. Rows the user was never checked against may go with it. Loading the Site or Code Violation tab also loses any earlier failure or warning from that routine, so the caller may see success when something went wrong. Deletes should affect only the row that passed the permission check, and tab loading should report every outcome.

In the delete handler, each marked row is checked separately. The code finds the row's detail object, builds an access path, and calls CurrentUser.HaveAccRight with the status-specific delete right. If that passes, it calls base.DeleteGridRows(gs) with the whole GridState. DeleteGridRows probably works from gs.DeletedKeys, so a single call could delete every key the user marked, including ones that have not been checked yet or that will fail the check. That is true for both the application-detail branch and the inspection-detail branch. My fix is to set gs.DeletedKeys to a new ArrayList holding only l_key just before the base call, so each call deletes exactly the row that passed. A sibling record-inspection-results page has the same pattern and gets the same one-key treatment with iKey. One thing I still need to look at is how the enclosing loop walks the keys. If it enumerates gs.DeletedKeys directly, reassigning it mid-loop would be a problem, so it may need to copy the keys first.

In the tab-loading switch, the Rule_swpSite and Rule_swpCodeViol cases assign l_oResult from l_Tab.LoadContent, which throws away any result gathered earlier. Changing those to accumulate with += matches how results are combined elsewhere in this code.

A test should mark two detail rows where only one passes the status right. It should check that only the permitted row is deleted and that a validation message is set for the other. It should also check that a failure before loading the Site tab still shows up in the returned result.